After choosing a different event from the Events screen and returning to the Map, the map should reflect that event's routes and markers rather than what the previously viewed event showed. Picking a route should draw its finish and checkpoints correctly.

The existing map test only loops through the routes of one event, checking each route's title and start marker. It never checks what happens when the user opens the menu, picks another event under Events, and comes back to Map. That path probably depends on the map state being rebuilt when the current event changes, and stale routes or markers are the likely failure. Other screens, such as the program, seem to face the same need to follow the selected event.

I'll extend the same test rather than write a new one, since the phone session already sits on the map. After switching to TARTU FOREST MARATHON, I return to Map, tap the ic_add_white button and then the button labelled 42, which probably selects a route. Then I assert, using Markers, exactly one map_icon_finish and five map_icon_checkpoint. Counting exact numbers pins down both that the new event's data loaded and that the earlier event's markers were cleared.